When the inventory count details screen opens, it always lands on the "Apurar Diferenças" view, even before that view has been given an inventory, and even when the differences view is hidden for the current inventory. The screen should open on a view that is actually available and loaded. That is the differences view when it is shown, and the items view otherwise.

Right now the constructor builds the navigation menu and then calls CALTARIX_Selecionar_Item on myUscContagem_Detalhe_Diferenca_EmAberto. The existing comment already says the problem: this runs before Carregar has set that control's Inventario. Later, Carregar decides whether the differences element is visible at all. When it hides myAccordionControlElement_Diferenca_EmAberto, the selection made in the constructor still points at a hidden, unloaded view. The fix is to stop selecting anything in the constructor and choose inside Carregar, where the inventory is known. In the branch that assigns Inventario and shows the element, I select the differences control after assigning. In the else branch, I select myUscContagem_Detalhe_Itens.

Doing it after the Inventario assignment matters. Selecting could trigger the view to load, and it should see a real inventory. I also need to check that Carregar always runs before the screen is shown, or the menu opens with nothing selected. If Carregar can run more than once, reselecting each time is probably acceptable. A test should pin down which view is selected in each branch, and that the differences view already has its inventory when it becomes selected.